Every SaveFilePart that never sets SaveFileInfo shares a single default SaveFileInfo object. Editing the file details in one control therefore changes them in every other unset control. Each control should get its own independent SaveFileInfo. The inner grid should still inherit the surrounding DataContext when nothing is set.

The metadata for SaveFileInfoProperty creates one SaveFileInfo when the type loads and uses it as the default value. WPF hands that same reference to every instance, so state leaks between controls. A reference-type default in dependency property metadata has this problem by nature. The fix is a null default in metadata, with each instance creating its own object in the constructor. I use SetCurrentValue rather than SetValue so the value does not count as a local value. A later XAML assignment or binding from callers then behaves as it did before.

Setting the value in the constructor fires OnSaveFileInfoChanged. That handler probably assigns the new object to m_grid.DataContext, which I need to confirm. If it does, the grid would stop inheriting the DataContext that callers rely on when they never set the property, so I clear the grid's DataContext right after. When the property is actually set, the handler still runs as before. Tests should check that two fresh instances hold distinct SaveFileInfo objects, and that an unset control's grid picks up its parent's DataContext.